Today, usage reports always go out as an update of an existing installation record. When no install ID has been stored yet, there is nothing on the server to update, so the first report is lost. In that case the report should register a new installation record, carrying the runtime, instead.

DoDocumentUsage currently goes to AnalyticsUpdateInstallEx every time. It passes Encrypt(installID) and the runtime along with the OS, computer details, keys, trial flag, product name, version and custom data. If installID is null or empty, that call has no record to refer to. The method's contract is to send the runtime with the installation record, so the missing record should be created on the spot rather than have the caller make a separate add first. I would branch on string.IsNullOrEmpty(installID) and call AnalyticsAddInstallEx with the same fields. In that call the encrypted runtime takes the place of the install ID. Otherwise the existing update path stays. Both branches report success as a non-null result from Call.

The service probably returns the new install ID from the add call. This method only gives back a bool, so whether callers store that ID still needs a look. Without it, every report would add another record. The doc comment should describe both branches. A test against a refusing listener should check two things. The SOAPAction ends in /AnalyticsAddInstallEx when the ID is empty and in /AnalyticsUpdateInstallEx when it is set. And the method returns false when the server refuses.